In the pixel effect editor, tapping an element's header ("PART_Header") does not reliably select that element and open the add pane. The header tap runs under the wrong branch of the event handler. It should select the element and show the add pane whenever the tap was not a property reset.

The handler inspects the event's OriginalSource. Inside an outer check it has a nested check whose body may call prop.ResetValue(). The header-selection logic sits in an else on the outer check. That logic finds the parent ContentPresenter, confirms it is named "PART_Header" with a PixelMapElementViewModel DataContext, then calls SelectElement and sets AddPaneVisible. Because of where the else sits, the header path runs only when the outer condition fails. It is skipped when the outer condition holds but the inner reset branch is not taken. That is probably the case for a plain header tap, since it is likely the same kind of input event. So header taps fall through and do nothing.

The fix is to close the outer block after the header logic and attach the else to the inner check. The header search and selection stay unchanged, and the brace count stays balanced. The consequence is that when the outer condition fails, nothing happens at all. I still need to confirm which inputs reach that path and that none of them needed the header selection.

A test should check three things. A header tap selects its view model and sets AddPaneVisible. A reset tap still resets without selecting anything. A tap on a ContentPresenter that is not named "PART_Header" changes nothing.